Two UI tests fill in the add-follow-up dialogs for receivables and payables by writing straight into the bound data row and then refreshing the binding. No editor is ever typed into, so the tests skip the path a real user takes, and the save logic may see different values than the grid row holds. When a save is quietly refused, the dialog stays open and the test stalls. The tests should enter the main fields the way a user does. A dialog left open must not stall the run, and the receivable test should report what each field held.

Right now both tests grab `bdscFollowMain`, cast `main.Current` to a `DataRowView`, and assign columns such as CustName, OperationType, CurrencyType, SalesManCode, MonthBalanceType and AmountReceivable directly. They then call `main.ResetCurrentItem()` and press the save button. In the receivable test that happens twice: first with amount 0, where the save is expected to be refused, then with 250 after another reset. The payable test does it once with 50 and presses `btnSave`. Nothing checks what the editors actually show. If the save handler reads editor values, or editor change handlers fill in dependent fields, the row-level shortcut probably never triggers them. That can make a save fail or succeed for reasons no user would see.

I'll add a small helper, `Type`, that finds the editor field by name through the existing `Field<T>` reflection helper, as a DevExpress `BaseEdit`, and sets its `EditValue`. This is close to what typing does, and it goes through the editor's own events and binding write-back. The alternative the code already suggests, keeping `ResetCurrentItem`, pushes data only from row to editor and runs none of the editor-side logic. That is exactly the gap I want to close. CustCode stays a direct row write in both tests, and so does SalesMan in the receivable test, probably because no editor exposes them. The receivable test also gains a value for `dteTheirRange`, a "yyyy-MM" string of the current month. The editor names I use (`popCustName`, `txtOperationType`, `lueCurType`, `txtSalesManCode`, `txtMonthBalanceType`, `speAmountReceivable`, `txtArea`) need a look against the form designers. If one is wrong, `GetField` returns null and the test fails with a null reference. That failure is loud, so I accept it.

A dialog that stays open is the other problem. After the second save in the receivable test, if `add.Visible` is still true, I'll record a line in the test's `messages` list. It lists each relevant control with its `Text`, so the failure shows which field was empty or rejected, and then the test closes the form. The list includes `spinEdit1`, whose name is unclear next to `speAmountReceivable`, so I need to confirm such a field exists or the diagnostic itself will throw. The payable test just closes the form if it is still visible after `btnSave`.

Edge cases: a lookup editor given "RMB" only takes it if that value exists in its data source. The date editor receives a string rather than a `DateTime`, and the spin editor receives decimals, so the editors must accept those types through `EditValue`.

The tests should still pin down that the save is refused at amount 0 (`refused` true) and accepted at 250, that the dialog then closes on its own with no "still open" message, and that the payable record "账龄子" turns up in the later search.